The user line colours are lost when settings are saved to the XML file. After a reload they come back as the default red, while the registry path keeps them. Users expect their chosen line colours to survive a restart whichever storage is used.

ULineColor is a Color array marked XmlIgnore, because the XML serializer cannot write a Color usefully. So the XML settings file keeps places, scales and the UserLine points but never the colours. On load the field keeps its default of all Color.Red. The existing test even names this behaviour and asserts red after a round trip. I don't want to drop XmlIgnore or change the field's type, because the registry path serializes the whole Settings object with a binary formatter and probably relies on the field as it is.

Instead I'll add a public int[] property that the XML serializer picks up. It maps to and from ULineColor through ToArgb and Color.FromArgb, and it passes null through both ways. The binary formatter works on fields, so it should ignore the property. The XML test should then store a non-default colour, blue, and assert that it comes back. The registry test should keep passing, and it can also check that a first run with nothing saved leaves the defaults in place.